Every rule form in Velnefen declares its own `VelnefenPropped` alias for the project settings class just to read a help topic or the help file location. The odd name obscures what is being read. Rule forms should refer to the settings plainly and consistently across all forms.

Right now `FormIngresoSupuesto` passes `VelnefenPropped.Default.TopicoIngresoSupuesto` to the `FormRegla` base constructor. `VelnefenPropped` is a file-level using alias for `Velnefen.Properties.Settings`. The same alias is copied into the other rule forms, the cancellation form and the base form that calls `Help.ShowHelp` with `HelpFileLocation`. Its name is unclear, and it adds a line of boilerplate to each file. Every one of these classes already lives in `namespace Velnefen`, so writing `Properties.Settings.Default` resolves without any alias or using directive.

I am dropping the alias and writing `Properties.Settings.Default.X` at each call site. Adding `using Velnefen.Properties;` and then writing `Settings.Default` would also work, but it still needs a directive in every file. A short `Settings` name is also more likely to clash. Behaviour does not change; each form still reads the same setting. The remaining forms need the same edit, and a full build is the check that none still uses the removed alias. A quick manual test opening help from one form will confirm the topic ids still resolve.